The alignment loop in the buffered, aligned table uses the one-letter locals `t` and `v` for each child entry and its position. That makes the pivot offset logic, especially the right-pivot shift for a partial last row, harder to read and review than it needs to be. Give them descriptive names without changing any layout behaviour.

The loop walks `children`. It copies each entry's `localPosition` into a local vector and shifts its x by half the width for `PivotPosition.Center`, or by the full width for `PivotPosition.Right`. In the right case it also shifts entries on an incomplete last row (not the first row, and only when `columns > 0`) right by `width / columns * (columns - childrenOnLastRow)`. The result is written back. The names `t` and `v` carry no meaning, and `t` reads like a Transform even though it is a `UITableBufferedEntry`. I rename them to `child` and `position`. The names tie directly to `children` and `localPosition`, and neither clashes with `width`, `rows`, `columns` or `pivotPosition`.

This is a pure rename. The arithmetic, the switch, the last-row condition and the write-back all stay the same, so no extra guards or refactoring go in. Both locals are scoped to the loop body, so nothing outside the loop depends on them. The existing behaviour is what tests should keep pinning down: center and right offsets, the partial-last-row shift under the right pivot, and no shift for the first row.